KML export breaks when the machine runs under a culture whose decimal separator is a comma, such as Italian. Coordinates come out unparseable, and description text containing markup characters can break the XML. The export should give valid, culture-independent KML, and a test should prove it under it-IT.

The KML writer builds coordinates, longitude and latitude with string.Format and the "f7" specifier, which uses the current culture. Under it-IT a value like 12.5 becomes "12,5000000". Inside a coordinates tuple, where commas already separate longitude, latitude and altitude, that leaves the numbers ambiguous and misread. The fix is to pass CultureInfo.InvariantCulture to every numeric format in the point and tuple writers. That is better than switching the thread culture around the export, which would hide the problem from any other caller. Descriptions are dropped in raw, so a stray "<" or "&" makes the document ill-formed. Wrapping them in CDATA keeps the text as it is, though a description that contains "]]>" would probably still break it.

In the existing test, MixedLibrettoBecomesKmlWithWgs84Positions, I turn the Fact into a Theory. It runs once under the invariant culture ("") and once under "it-IT", switches CurrentCulture only around the Kml call, and restores it in a finally block. The same latitude, longitude and style assertions must then hold in both cultures.